When a request to Hatena Diary fails, for example on a wrong password or a dropped connection, the app does not cope. Opening an entry, posting an entry or draft, or refreshing the entry and draft lists can crash the app or leave a progress window stuck open. The cached entry and draft lists, which the main window shows, are also changed from background threads and can race with the view. A failure should end the operation quietly: the tab stays as it was, unsaved, and the progress window closes. The caches should change only on the UI thread.

Right now every fetch and post in the model subscribes with only an onNext handler. That covers opening an entry into a tab, EditEntry, PostEntry, EditDraft and PostDraft. In Rx, a subscription with no onError rethrows the error, and these observables end on another thread, so a WebException from a wrong password goes unhandled there. The refresh loops in RefreshEntrysCache and RefreshDraftsCache call ForEach on each page inside a background Thread. A failing page throws out of ForEach, and since nothing catches it, the thread dies with it. Success is the only path anyone wrote for.

For the single operations I pass an empty onError. Finally already sits ahead of the subscription and raises OnPostEntryCompleted, OnPostDraftCompleted and the entry-info completion whether the sequence succeeds or fails. The view models listen for those events to close the progress window, so swallowing the error still lets the window close. I leave the tab alone on failure: no merge, no LoadEntry. The user keeps their text, and the tab still counts as unsaved. I'm noting this in the comments above PostEntry and PostDraft so nobody later "fixes" it by clearing the tab.

For the refresh loops I wrap each page in Catch(Observable.Empty<DiaryEntry>()). A failed page then behaves like an empty one: flag stays false and the loop breaks. I prefer this to a try/catch around the whole loop body because it reuses the existing stop condition, and the comment can say so directly. The loops only stop when a page produces nothing, so turning an error into "nothing" is the natural fit.

The second problem is threading. MergeOrAddEntry does a SingleOrDefault and then adds to or updates an ObservableCollection, and it runs on whichever thread the fetch answers on. The entries loop, the drafts loop and any post callback can run at once. The TabInfo view model wraps the cache in a dispatcher collection, but that only moves notifications to the UI. It does not stop two threads from mutating the source, or a merge from landing while the view enumerates it. I could add a lock, but the view reads the collection without one. Running every merge on the UI thread serialises everything at a single point. So when UIDispatcher.CheckAccess() is false, MergeOrAddEntry hands itself to DispatcherHelper.BeginInvoke and waits on a ManualResetEvent for the merged entry. Callers still get the result back and can set it on the tab, and they also keep its sequencing: the loops still see flag set only after the merge has happened. The UI thread never waits on these fetch threads, so blocking them is fine. The old comments in the refresh loop and in TabInfo, which say the merge runs on the background thread, need correcting.

Elsewhere, the progress-window handling has to hold up now that failures end fast. CloseWindow should be raised on the UI thread once the modal window is actually up, so an early close is not lost. The entry-info view model has to attach its completion handler before the fetch starts, and skip raising the window at all if the fetch has already completed.

Tests should pin down two things. First, a full refresh of both caches fires no CollectionChanged off the UI thread, and the caches end with all their entries. Second, with a wrong password, opening, posting an entry and posting a draft each end without an unhandled exception, and every progress window that comes up gets closed. The test should raise the windows late, after the work has ended, to catch the lost-close race. A small Pump helper that returns a bool rather than asserting makes the second test easier to write.